Exporting a study only builds the right output tree on Windows. The export worker assumes backslash path separators when it trims the source root, works out the original study folder name, splits a file into folder and name, and joins the Patient / TimePoint / Study / Series folders. On a system that uses forward slashes, the relative sub-paths and folder names come out wrong. Export should produce the same folder layout on any platform, so that automated tests can drive it end to end. The worker also needs to keep compiling against the current RENTAREX and report APIs.

Right now the export worker treats the backslash as the only path separator. In the Original folder structure it does three things with backslash literals. It strips a trailing backslash from `saveFields.originalRoot`. It finds the last backslash to get `offset`. It forces `orgStudyDirName` to start with a backslash, falling back to "\DICOM Folder" when no valid file name characters are left. Patient_Study_Series builds its top folder as a backslash plus `newName`. `GenerateUniqueFolderName` gets a trailing backslash appended. In the per-file loop, `LastIndexOf('\\')` splits `file.FilePath` into folder and file name. The series path is then formatted with literal backslashes between the patient, timepoint, study and "Series NNNN" parts.

On a system where `Path.DirectorySeparatorChar` is '/', every one of these lookups misses. A root like "/tmp/x/visit" never "contains" a backslash, so the offset falls to the else branch. The per-file split finds no backslash either, so `index` becomes 0. The file name then swallows the whole path and the folder part ends up empty. The joined series paths come out as single names with backslashes inside them, not nested folders. The new xunit tests build their scan folders with `Path.Combine` and run the scanner through reflection on `MainForm.Read`, so they hit exactly this.

I'll use `Path.DirectorySeparatorChar` everywhere the code now writes a backslash. For `EndsWith` and `StartsWith` I pass it as a string, and for `Contains` and `LastIndexOf` I pass the char. Rewriting everything around `Path.Combine` and `Path.GetFileName` would be cleaner in principle. But the Original branch depends on character arithmetic: `newRootLength` counts the leading separator so that a later `Remove` strips it together with the root. Changing only the character keeps that counting identical and keeps this edit small. For the series format string, I add the separator as an extra argument, {5}, rather than concatenating. That keeps the layout template readable and the same as before, apart from the separator character. The patient prefix gets the separator concatenated instead.

Edge cases are unchanged in meaning. A root with a trailing separator is trimmed first. A root with no separator at all still takes the else branch. A root that reduces to nothing after removing invalid characters still gets the "DICOM Folder" fallback, now prefixed with the platform separator. The unique-folder suffix behaviour is untouched, because only the character appended after it changes.

A few compile fixes come along with this. The report types are now reached through `using static EvviBex.Classes.Forms.Report`, not a namespace import. The default modality for studies without `AllowMoreOptions` is spelled `Modalities.Modality.Mri`. `DICOM_File.Parse` takes `out` parameters, not `ref`. `MainForm.Read` needs the same separator treatment for its root and for the hidden-folder filter, which currently matches "\." and should match the separator followed by a dot. Its tag lookups also move to `RENTAREX.Tag.Identifier` members. Other places that still hard-code backslashes probably exist and still need a look.

The tests should pin down the export output tree, not just that it runs. For Patient_Study_Series, they should check the Patient / Study / "Series 0001" / "Image 0001.dcm" nesting. For Original, they should check that each source subfolder is reproduced under the root's own name, and that a second export gets a distinct folder instead of writing into the first. They should also confirm that hidden dot-folders are skipped during the scan and that non-DICOM files like notes.txt are ignored.